The provider factory's generic fallback ignores what the caller asks for. A type with no mapping always gets a new generic grid options provider, even when the caller did not request a fallback. A mapped type whose injected provider has the wrong generic type gets null even when a fallback was requested. Both cases should follow the caller's fallback choice.

Today the else branch, which unmapped types reach, logs the "Could not find" warning and then always builds a new GenericGridOptionsProvider<T>. Null can only come from a mapped branch whose `as` cast fails, meaning the injected provider is not a GridOptionsProvider<T> for this exact T. In that case nothing is built, the "No grid provider found" warning is logged, and null is returned. The fallBackToGenericProvider flag the method already has, probably as a parameter, does not decide either of these outcomes. The fix is to have the else branch only log and leave retVal null. After every branch, one check builds the generic provider when retVal is null and the flag is set. Building in two places would duplicate the constructor call and could drift, so a single shared check is cleaner. The existing null warning stays after it. The fallback is still built fresh on every call and not cached, and I rewrite the comments to say so.

One behavior change needs attention. Unmapped types with the flag off now return null where they used to get a generic provider. Callers that assumed a non-null result need a look. Tests should cover four cases. An unmapped type with the flag on returns a generic provider. With the flag off it returns null and logs both warnings. A mismatched injected provider with the flag on now returns a generic provider. With the flag off it still returns null.